Exchange/Office 365 calendar activities on the timeline ignore the user's configured day start shift. When a user's day does not begin at midnight, calendar items, probably all-day events in particular, end up placed against a plain calendar day rather than the user's shifted day. The day view and the other calendar consumer should both honour the day start setting, so calendar entries line up with the rest of the timeline.

Today the day view loader builds a group and calls timelineEntityFactory.GetExchangeCalendarActivities with credentials, office365CalendarService, timeline, group and a UTC from/to range, then forces the fetch with ToArray inside the try. The other consumer streams results lazily through the same call with the same arguments. Neither passes anything about the user's day boundaries, so the shared helper has no way to know about the shift when it turns calendar items into activities. I think the cleanest fix is to give the helper the two things it lacks: the `pe` object already in scope at both call sites, and the day start shift, which here comes from globalAppSettings.GetDayStartShift(). Shifting the returned activities at each caller would duplicate the logic and fit poorly with the lazy, yield-based path.

The helper's signature changes, so any other callers still need a look. Imports that become unused (the repositories namespace, the Window alias, and probably Properties in the other file) can go. A test should cover a non-zero shift with an all-day event and an event near the shifted boundary, and check that a zero shift leaves results unchanged.